In the attachment link click handlers, the locals have misleading names. The event source is called `sendor`, and the clicked hyperlink is called `hyperlinkAccount`, though it is an attachment link and not an account. These handlers are repeated across several module views, so I want clear, accurate names in every copy. This should make the code easier to read with no change in behaviour.

Each `AttachmentLink_OnClick` takes `e.Source` and casts it to a `Hyperlink`. It then walks up through the parent `TextBlock` to the owning `Grid`, pulls that grid's `ContextMenu`, tags the menu items through `SetMenuItemTagsToId` and opens the menu. The local names are `sendor`, which reads like a misspelling and also blurs with the `sender` parameter, and `hyperlinkAccount`, which hints at an account the handler has nothing to do with. Renaming them to `source` and `hyperlink` describes what they actually hold.

This is a pure rename. The casts, the walk up the tree and the exceptions the doc comments describe stay exactly as they are. I'm not restructuring the handlers or sharing them, so the fix stays small. The same handler is probably copied in several views, so I'll apply the same names in each copy. Beyond a build, there is no runtime behaviour to test.